DollManager builds its DollManagerModel in the component's constructor. The model loads a resource, and the engine does not allow resource loads in a component constructor. The model should be built at a point where loading is allowed, and doll and pet lookups should still find a ready model.

Today DollManager's constructor creates DollManagerModel. OnCreate then calls base.OnCreate and Init. The header comment says lookups work before OnCreate because of this. The model loads a resource, and the engine forbids resource loads during component construction, so building it there is the root problem. The same pattern appears in GarmentSeller and MiniGamesController. Both need the same fix and their comments updated to match.

I'm moving creation into OnCreate, after base.OnCreate and before Init, so Init already sees a model. I'm not making it lazy per lookup. Instance runs OnCreate before it hands the object out, so callers going through Instance still get a populated model, and one creation point stays simpler.

The header comment needs rewriting. The remaining risk is code that touches the object before OnCreate runs. A test should check that a lookup through Instance succeeds on first access and that no construction-time load happens.